The WiFiSecurity Get-State request sends a Payload that is not valid JSON: it has a closing brace but no opening one, so the receiving side probably cannot parse the setting list. Separately, the WMI capability query leaves its searcher and result objects undisposed on every call. Both should be fixed so requests parse and WMI resources are released.

The Get-State request for the "SystemManagement.WiFiSecurity" contract builds its Payload by concatenating strings that begin with "\"SettingList\":[" and end with "]}". That leaves an unmatched closing brace and no enclosing object, so whatever deserializes it probably rejects it or silently drops AppPfn and ResponseDuration. The smallest correct fix is to prepend the missing opening brace. Building the payload with a serializer instead would be cleaner, but it is a larger change than this bug needs.

In the capability check, a ManagementObjectSearcher is created for EVRITRA_CAPABILITY_DATA_00 and finder.Get() is enumerated directly, so neither the searcher nor the returned ManagementObjectCollection is ever disposed. These wrap COM objects and should be released deterministically. I'll put both in using blocks and iterate the collection variable; the loop body, the 00140000/00130000 matching and the try around it stay the same. A test should check that the payload parses as JSON with both keys and that capability detection still returns the same result.